The numeric overload of XmlUtil.GetFirstValue misreads decimal values like "21.5" when the machine's culture uses a comma as its decimal separator, for example German. XML numbers should parse the same way on every machine, whatever the user's regional settings are.

Right now the numeric GetFirstValue finds matching elements and, if there is at least one, calls Double.Parse on the first element's Value with no format provider. That means it uses the thread's current culture. Under de-DE the period is a group separator, so "21.5" probably parses as 215 or fails, depending on the number styles. XML numeric text is culture-neutral, so I will pass CultureInfo.InvariantCulture to Double.Parse. I'm not swapping in TryParse or changing how the missing-element case behaves: that branch still sets value to 0.0 and returns false, and the existing assertions cover it.

The test needs to pin the bug down directly. I'll switch Thread.CurrentThread.CurrentCulture to de-DE, parse "<value>21.5</value>", and assert that the call returns true with 21.5. The original culture gets restored in a finally block so other tests aren't affected. Other Double.Parse or ToString calls elsewhere in the project may need the same review.